Several service interfaces and their implementations use parameter names that describe something else. ChangePassword takes `registerInput`. UploadProfilePicture and GetReservationDetailsByName both take `updatePrefrenceInput`. DecryptData takes `clearText`. ValidReferralCode takes `passWord`. These names mislead readers and IntelliSense, and one of them needs a doc comment just to explain the mismatch. The parameters should be renamed to match what they actually carry, with no change in behaviour.

In this interface, three methods have parameter names that look copy-pasted from other methods. ChangePassword calls its ChangePassInput `registerInput`. UploadProfilePicture calls its UploadProfielmageInput `updatePrefrenceInput`. GetReservationDetailsByName calls its ReservationByNameInput `updatePrefrenceInput` as well. The same kind of mismatch appears elsewhere. The security interface and its helper name the hex ciphertext argument of DecryptData `clearText`. The validator's ValidReferralCode takes `passWord` and carries a summary comment admitting that the value is really a referral code. I will rename each parameter after the type it holds or the value it carries: `changePassInput`, `uploadImageInput`, `reservationByNameInput`, `cipherText` and `referralCode`. With accurate names, that summary comment can go.

C# allows an interface and its implementation to use different parameter names, so changing only the interface would compile. I will still rename the network manager implementations of ChangePassword and UploadProfilePicture too, including the recursive retry call, so the two stay consistent. I will also tidy the local names in the Rijndael helper's EncryptData and DecryptData. GetReservationDetailsByName's implementation probably needs the same rename, but I still have to check it. The one real risk is callers that use named arguments such as `registerInput:`. Those would break, so I need to search for them. Behaviour is unchanged, so the existing tests should keep passing, and a build is the main check.